In the EKyc HTTP calls, response bodies are read with ReadToEnd() and then passed through ToString() again. That second call does nothing. It only adds noise at each place a success or error body is read. The aim is cleaner code with identical behaviour.

Where the EKyc code reads a response, whether from GetResponse() or from a WebException's Response stream, it calls ReadToEnd() on a StreamReader and then ToString() on the result. ReadToEnd() already returns a string, and ToString() on a string just returns the same instance, so the extra call is pure redundancy. It suggests a conversion is happening when none is, and it repeats across several files in the EKyc namespace. In this file it appears twice: once for strRes before JsonStringToDataTable, and once for strErrorRes in the WebException branch.

Dropping the call is the whole fix. The string handed to JsonStringToDataTable and the error handling stays the same, including when the body is empty, because ReadToEnd() returns an empty string rather than null. I am keeping the readers, encodings and close logic as they are so this stays a pure cleanup, and I am applying it to every matching spot across the EKyc files. A test would only need to confirm that parsed DataTables and error handling come out the same as before.